The optional resource packages (for example the Taiwanese voices) that the normal download leaves out cannot actually be obtained. The system screen's resource button offers such a package, but confirming it fetches and saves nothing, so the package never counts as downloaded and the offer keeps coming back. Confirming a package should fetch each of its files that the device still lacks from the patch server, show the usual download progress, save the files and record them in the saved list. Afterwards the package counts as downloaded, and the button reports that everything is already downloaded.

The package coroutine reads the saved asset list from BasePackageList.txt and has the patch server's list (`m_PAInfoList_FTP`) to work with. After the check that ends in `yield break`, it simply stops. Nothing compares the requested packages in `iPackageAy` against what is stored, and nothing is fetched. There is also a hidden problem: when no BasePackageList.txt has been saved yet, `m_PAInfoList_Local` is never reset before the read. It may be null or hold an earlier list. So before reading, I set it to a fresh empty `AssetInfoList`, the same state as at first start.

After the existing early exit, I stop if the server list is null. Otherwise I collect every server entry whose `Package` is in `iPackageAy` and for which `CheckNeedLoad` with `PackageKind.All` says a load is needed. I pass it whether the name is missing from the local list. I set `totalFile` and `downloadFile` and raise `m_IsDLing` so the existing progress screen has something to show. Each file comes from `GetBasePackageUrl`, and per-file progress is reported while it loads. After each successful save I update the local list through `ResetLoaclResourcesList` and write BasePackageList.txt again. I do this per file rather than once at the end, so an interrupted run keeps what it already stored and does not fetch it twice. A request error goes to `SelectErrorState`, and a failed save sets `SaveDataError`. Both stop the loop, and `m_IsDLing` is cleared either way.

The test should drive the real flow: press the system screen's resource button, accept the check box, and wait until `IsDLPackage(AUDIO_TW)` holds and the download screen has closed. It should then assert that AUDIO_TW_001.unity3d is saved, and that pressing the button again shows text 2072.